The generated protobuf models have enums whose zero value shares a bare name, for example `Unknown` in both `EnumLimitOperation` and `EnumLimit`. Protobuf scopes enum value names at the package level rather than inside each enum, so these shared names probably collide when the file descriptors are built. That would make the models unusable through reflection and JSON. The zero values should get names that are unique across the package. The three affected defaults become `LimitoperationUnknown`, `LimitUnknown` and `TimeunitUnknown`. Every descriptor should build, and rows should round-trip through both JSON and binary with their contents unchanged.

Right now the limit message starts `lowOperation_` and `highOperation_` at `EnumLimitOperation.Unknown` and `enumLimit_` at `EnumLimit.Unknown`. `ThresholdRule` starts `durationUnit_` at `EnumTimeUnit.NoTimeUnit`. Those same members act as the "not set" marker in several places. `GetHashCode` skips them, `WriteTo` and `CalculateSize` leave them off the wire, and `MergeFrom` refuses to let them overwrite an existing value. The comments on `ThresholdRule` and its merge logic also name `NoTimeUnit` by name.

The problem is probably the protobuf naming rule. Enum values live in the enclosing scope, so two enums in one package that both declare an `UNKNOWN` value clash. Descriptor construction then throws when a `...Reflection.Descriptor` is first touched. The usual fix is to prefix each value with its enum's name, as in `LIMITOPERATION_UNKNOWN`, `LIMIT_UNKNOWN` and `TIMEUNIT_UNKNOWN`. The C# generator turns those into `LimitoperationUnknown`, `LimitUnknown` and `TimeunitUnknown`. Other enums probably get the same prefixing, such as `AuditEventCreate` and `DatasourceForm`, so the whole package follows one rule. `NoTimeUnit` does not collide on its own, but renaming it keeps the time-unit enum consistent with the rest.

I could rename only the values that actually clash and leave `NoTimeUnit` alone. That would leave a mixed scheme, though, and the next new enum with an `UNKNOWN` value would break again. I could also try to keep the old C# names through generator options. But the C# members are derived from the proto names, and the descriptors embedded in the reflection classes have to agree with the enum definitions, so the members should simply follow the proto rename. The numeric values do not change. The zero value stays the default, so binary data on the wire is unaffected and old payloads still parse.

In this file every place that names a default has to move together. That means the field initializers, the hash skip, the write and size guards, the merge guards, and the doc comments that mention `NoTimeUnit`. If a guard is missed it will not compile, which is good, because a silent mismatch between `WriteTo` and `CalculateSize` would corrupt output. JSON is the edge I need to think about. Defaults are never written, but a non-default enum value is formatted by name, so any other enum whose members are renamed changes its JSON text. Stored JSON or callers that rely on the old names still needs a look. Any hand-written code that refers to `EnumLimit.Unknown` or `EnumTimeUnit.NoTimeUnit` must be updated too.

Beyond this file, the enum definitions and the reflection classes that carry the serialized descriptors change alongside it. I will not touch those descriptor byte tables by hand. They come from regenerating from the corrected proto definitions.

Tests should pin two things down. First, every static class in the models assembly whose name ends in `Reflection` should expose a non-null `Descriptor`, which catches any remaining name collision anywhere in the package. Second, a populated `Rows` should compare equal to itself after a pass through `JsonFormatter`/`JsonParser` and again after `ToByteArray`/`Parser.ParseFrom`. That `Rows` should include cells, notes, cell data and audit events that use prefixed enum values such as `EnumAuditEvent.AuditEventCreate` and `EnumDataSource.DatasourceForm`. Together these show that the renamed values load, serialize and parse back.